The firewall's kill-switch and process-bypass modules are not registered with the firewall module collection, so they never take effect at runtime. Their dependencies, the session events and the network adapter info service, are now available. Enable both modules, and keep domain bypass pending until its services exist.

Right now the registration method appends only PreventIPLeakFirewallModule to the IFirewallModule singleton collection. A comment defers the kill-switch and bypass modules until the session events and the network adapter info service they need are registered. The bypass-processes properties are already bound to DefaultBypassProcessesFirewallModuleProperties just above. Those prerequisites are probably registered elsewhere now, so I can append KillSwitchFirewallModule and BypassProcessesFirewallModule to the same collection. I'll keep using AppendToSingletonCollection rather than registering them as standalone singletons, because consumers resolve the whole IFirewallModule set.

The domain bypass module still depends on IBypassDomainsSettings, IBypassDomainRoutingService, IDnsPacketParser and IDnsCacheService, which aren't registered yet. I'll replace the old comment with one that names exactly those. If the container validates its graph, I need to check that the session events and adapter service resolve. A test should resolve the IFirewallModule collection and confirm it holds the three modules without errors.